A file with an extension that has no import settings, and is not .vsfx, is reported as a generally invalid file rather than an unsupported file type. The loaded model's length unit should also come back as the project's own shared units type, so callers need not use the SDK's units type.

Right now the loader seeds eResult with OdTvResult.tvFileInvalid. The comment explains that import options are null for extensions with no import settings, and then only .vsfx can be read. Any other such file leaves eResult at its seed, so the caller sees "file invalid" when the real problem is the file type. I want the seed to be tvInvalidFileType so that case carries the right meaning. A file that is actually corrupt will still get whatever result the read or import call returns.

The context's Units property is already the shared QualenixUnits enum, so the value from openObject().getUnits() has to be converted. A plain cast only works if both enums use the same numeric values, which I still need to check. I also need to confirm that the QualenixUnitsConverter call accepts the new type. A test should cover two things: an unsupported extension returns tvInvalidFileType, and a metre-unit file reports metres with a factor of 1000.